When the path sorting step moves an arc's end point to join it to the next segment, it decides whether the arc becomes the short or the long one around its centre. For clockwise (G2) arcs that choice comes out wrong, so the output path can flip to the opposite arc. The sweep test should follow each arc's real direction so the generated toolpath matches the drawing.

In both places where an arc's end point is moved, the code takes the start angle angold and the new end angle angn around centro. It then sets drot = quadra(angn - angold) and compares drot with Math.PI to swap tipo between 2 and 3. quadra probably wraps the difference into one full turn measured a single way round. That gives the right sweep only for arcs that run that way. For arcs that run the other way, the measured sweep is the complement of the real one. The short/long test then goes wrong and tipo gets swapped when it should not be, or is left alone when it should be swapped.

I want the sweep measured in the arc's own direction. The element already exposes G2G3(out sgn, out G2G3), so I ask objectlistsort[index1] for its direction. I multiply the angle difference by the G2G3 value, which is probably ±1. I then wrap the result with giro, which works in degrees, so I convert to degrees and back. I use this instead of the radian-based quadra because quadra has no way to know the direction. sgn is unused here. I still need to confirm that objectlistsort[index1] has the same direction as objectlistTemp[j] in both branches, and what giro returns at exactly 0 and 360. A test should move the end of both a G2 and a G3 arc across the half-turn boundary and check that tipo comes out right.